In the stats export path, some local variable names no longer say what they hold. The object returned by ActivityFactory.GetStats is called as if it were raw data, and a loop over sub-population values uses a single-letter variable. Rename these so the code reads clearly, with no change in behaviour.

The method asks ActivityFactory.GetStats for an IActivityStats and stores it in activityRawData. It then calls Execute and, on failure, takes the message from LastException, falling back to "error.unhandleError". It also rejects a null Result before building the file name from result.Title. The name activityRawData suggests the raw-data activity type and not stats, so anyone reading it could mix up the two paths. I want to rename it activityStats everywhere it is used in that block. Further down, a foreach over values calls its element t. Entry is a clearer name for an item that gets turned into a string and looked up in Table.SubPopulations.

This is a pure rename of locals inside one method each. There is no signature change, so nothing outside the file needs to be touched. All references have to move together or the code won't compile. That includes the checks on LastException and Result, and the assignment to result. Behaviour does not change, so no new test is needed. Any existing export tests should keep passing, including the error message on a failed Execute and on a null Result.